When the component wizard cannot be created or its configuration fails to load, the designer breaks badly. Opening the wizard throws a null-reference error, and the error handler throws again when it tries to close the preview. A background preload that hits the same failure crashes its thread. The designer should instead show the real error once and keep running, and the wizard should simply not open when it could not be created.

Right now `InitWizardIfNeeded` assigns `m_wizard` from `CreateWizard` and then calls `LoadWizardConfigFile` and `m_wizard.Initialize` without checking anything. The existing comment already admits that this throws when `CreateWizard` returns null after a failed load. The caller that shows the wizard continues past `InitWizardIfNeeded` and uses `m_wizard`. Its catch block then calls `m_wizard.CloseComponentPreview()` while `m_wizard` is null, so the original exception gets buried under a second NullReferenceException thrown from inside the handler. On top of that, the preload path starts a `Thread` directly on `InitWizardIfNeeded`. Any exception there, including this one, goes unhandled on a worker thread, which probably takes the process down.

I want to handle null at each point of use and not add a separate flag. `InitWizardIfNeeded` returns early after a null `CreateWizard`, skipping the config load and `Initialize`. The show path returns false when `m_wizard` is still null. The catch block only closes the preview when there is a wizard, so `ShowError(ex)` always sees the real exception.

For the thread I add a small wrapper that swallows exceptions. Errors are reported later, on the UI path, when the user actually opens the wizard, so the background preload doesn't need to surface them.

Tests should cover three things. A failing `CreateWizard` makes the show method return false without throwing. An exception during setup reaches `ShowError` when `m_wizard` is null. An exception during preload does not escape the thread.